After a bill has been paid and closed, there is no way to put it back on its table. Staff want to reopen it: its lines should return to the now-empty table with the bill's original date and time, and the table should show its sum on the floor plan again. Then it can be changed or paid again.

The functions file has table helpers already. GetNazST maps a table code like S01 to its table name (COS01S01 in the tests). SumaNaStol writes a table's total, or 0 with no POPIS, onto its ZOZGS row, and UpravStol's tail does the same. PredajUlozNaStol moves lines from PREDAJ01, a work table filled with one sale. A paid bill's lines come as a DataTable, not from PREDAJ01. So I want a small helper that takes the DataTable, the table code, and the bill's date and time string. It inserts each row into the table's COS table, using CTODW for the date and gCPC for the register, and then calls SumaNaStol so the floor plan updates. Taking the date as a string and converting with CTODW follows how other callers pass dates.

The table is meant to be empty, and the helper does not check that. That is the caller's job. A test should create COS01S01 and put back two lines. It should check that DATUM, CAS and STOL are stored, and that ZOZGS SUMA for S/1 equals 2×1.8 + 1×1.5 = 5.1.